The champion portrait views cannot read a champion's element or portrait path straight from the champion value object they already hold. Both properties are write-only. So the portraits look the data up again through a helper, keyed by hero ID. The views need to read element and portrait directly from the object they are given, so the display matches the data that was bound to them.

In this VO class, Element and Portrait have only setters. Each setter calls Set with a property name and a backing field. That lets the VO push values to the UI binding, but C# code cannot read them back. The portrait item views want to stop calling HeroDataHelper.GetHeroData and use _championVO directly. They read Element to build the ElementIcon and check Portrait for null or empty before they fall back to the wrong-path display. For that to compile, both properties need getters. The smallest fix is a getter that returns the existing backing field, _element or _portrait. A separate accessor method or making the fields public would both be worse, because the other properties on this class use the same property style.

I am leaving the rest of the write-only properties alone, since no caller needs them yet. The getters do not change how Set notifies the binding. One thing to watch: if Portrait was never assigned, the view now takes the wrong-path branch instead of using whatever the helper would have resolved. A test should set Element and Portrait and read them back unchanged. It should also check that a VO with an empty Portrait makes the portrait view take the wrong-path display.